Opening the check-in screen, for example from the reminder notification, silently disarms the safety alert. A user who opens it but never checks in gets no alert sent to their contacts. Only actually checking in should stop the alert.

In OnCreate I fetch alertPI with PendingIntent.GetBroadcast for AlertIntent using CancelCurrent. That flag cancels any existing PendingIntent matching the intent before it makes a new one. The existing one is exactly the token Setup handed to the alarm, so the alert alarm is dead from the moment this screen opens. Check-in itself then only clears the stored preferences and disables the button.

I'll switch the flag to UpdateCurrent. That returns the same PendingIntent the alarm holds, so I can cancel that alarm on purpose. In the check-in handler I'll call CancelAlarm right after editor.Commit(), so the cleared state is stored before the alarm goes. I still need to check that CancelAlarm cancels alertPI through the AlarmManager.

The test should pin down both sides. After opening the screen from the notification, exactly one pending alarm with the alert action remains. After tapping the check-in button, no alarms are pending and advancing reports that no alarm is set.